The payment request handling in this processing class is hard to read and keeps code that does nothing. Each trade method allocates a request object that is thrown away before use. The static-QR sale method builds a full success or error response wrapper that is never returned. The request builder repeats the same type cast on every field. The payment-type mapping hard-codes trade-type strings that the project already keeps in one shared place. I want this tidied so the code is easier to maintain, with no change in what is sent to the gateway or what callers get back.

Right now every trade method (cancel, static-QR sale, barcode sale, refund, sale query, refund query) starts by declaring its typed request, for example P_CANCLE Req = new P_CANCLE(), next to an object req = null. The typed request is presumably filled in later from the result of MakeRequest, so the first allocation is probably never read. That misleads anyone reading it into thinking the default object matters. I'll start each of these at null so the real assignment is the only one. I still need to check each method body for any path that reads Req before MakeRequest succeeds. If I find one, null would turn a silent default into a NullReferenceException. As far as I can tell, the methods return false as soon as MakeRequest fails.

The static-QR sale method goes on to build an R_Innner_Resp after SaveResponse. It sets ReturnCode to "0" or "-1" and ReturnMsg to "成功", the msg text, or "错误", and then drops it. The method only assigns resObj = Resp and returns result. The wrapper has no effect, so I'm deleting it rather than trying to wire it into the return. Returning it would change the contract for every caller. In the refund and sale-query methods, the local holding MakeRequest's result is called bl, which tells the reader nothing. I'll rename it to made.

MakeRequest itself assigns new P_SALE_ZS() to the object-typed out parameter and then casts it back on every field line. The other trade types repeat the same pattern. I could make MakeRequest generic or split it into one builder per type, which the repetition seems to invite. But that changes its signature and every call site, and that is more than this cleanup needs. Instead, each branch will construct a strongly typed local (sale, cancel, refund, query), assign it to req, and set the fields through the local. The field values stay exactly as they are: the TxnType codes "1" through "6", CurrencyCode "156", the time format string, and the mappings from reqObj. In the refund and sale-query branches, the bool result = true followed by an immediate reassignment collapses into a single initialisation from PosDBProc.GetPaymentDetail. I'll also rename the misspelled ordBillTxNo to orgBillTxnNo so it matches the OrgBillTxnNo field it feeds. It is still an empty string when it is assigned.

In the method that maps the numeric trade type to a payment type before saving, the literals "SALE", "REFUND", "SALEQUERY" and "REFUNDQUERY" become CommonData.TRADETYPE_SALE, TRADETYPE_REFUND, TRADETYPE_QUERY and TRADETYPE_REFUNDQUERY. This needs care. These values are probably written to the database or compared elsewhere. I have to confirm that each constant's value is exactly the literal it replaces. TRADETYPE_QUERY most of all, since its name does not spell out "SALEQUERY". If any of them differ, this is no longer a pure refactor and stored records would change. I'm leaving the tradeType "3" branch alone.

Nothing outside this class should need to change, because no public signatures move. I should still search for any reflection or serialization that depends on the runtime type of req. It stays the same concrete type, so I don't expect a problem.

For tests, I want MakeRequest checked for each TradeType value: req has the expected concrete type and every field matches what the old cast-based code produced. That includes TxnType, CurrencyCode, TerminalID, OrgMerchantID on refunds, and an empty OrgBillTxnNo on sale queries. A test on the payment-type mapping should pin the exact strings for trade types 1, 2, 4, 5 and 6. For the static-QR sale path, resObj should equal the gateway response on both success and failure.